ProcessOptions in UtilityBrain still depends on System.Linq. On every call it builds a new sorted list through OrderByDescending/ThenByDescending/ToList and then copies it back into consideredOptions. We are removing LINQ from this code, so the brain should rank its options without it. The result must not change: options with weight above zero, best first by rank and then by weight, and equal options kept in the order they were added.

Today ProcessOptions clears consideredOptions and evaluates each option with its ConsiderationSet. It collects the ones with Weight > 0, then sorts them with LINQ into a new list and copies that back. That sort is stable, and callers probably rely on ties keeping their add order. So the obvious replacement, List.Sort with a comparison, is wrong here because it is not stable. I also don't want to allocate a second list. Instead I'll insert each accepted option into its place as it arrives. I start at the end of consideredOptions and step back only while the new option is strictly better than the one before it. Because the test is strict, an equal option lands after the existing ones, so add order is kept. A small static helper holds the comparison: higher Rank wins, and if ranks match, higher Weight wins. The cost is quadratic in the worst case, which is probably fine for the small number of options a brain holds. The class summary becomes a short comment on ProcessOptions, and the System.Linq using goes away.

A test should pin down several cases: options ordered by rank, then by weight within a rank; equal rank and weight keeping add order; options with weight of zero or below left out; and a second call giving the same list, not one that keeps growing.